The test that shrinks docked parts to zero height, as a minimized window does, and then restores them covers the block, the pipe and the level indicator, but not the elbow control. Elbow3D should get the same coverage, so a crash or bad layout at zero height gets caught.

Right now the test builds a Block3D, a vertical Pipe3D and a LevelIndicator. It sets all their heights to 0 to mimic the docked parts of a minimized window, then sets them back to 40. After that it sets other properties such as BorderWidth, CrossWidth and Position. Elbow3D is a similar drawn part that probably works out its geometry from its size, so a zero height could hit a divide or a negative-size path. Nothing checks that today.

The least disruptive fix is to add an elbow to the same chained assignments rather than write a separate test. That way it goes through exactly the same 0-then-40 sequence as its siblings. I give it a definite Look of mode.upjoin so the vertical arm is taken by the resize, much as the pipe uses directions.updown. The test should show that setting Height to 0 and then back to 40 does not throw for the elbow. Whether other Look modes need the same check still needs a look.